When an asset is added with an equipment name, location, sampling point, manufacturer/model or serial that the data store does not know yet, the new name goes only into the data store's caches. The screens' pick lists probably do not show it until something forces a full rebind, such as after an import. The new names should appear in the screens' lists right away, with equipment filed under its type and models under their manufacturer. The record lookups that follow should still find them, so the asset links to the right entries.

Today, in the branch where a lookup returns null, the singleton inserts the unknown name straight into its own caches: `this.Equipment.Item(type)`, `this.Location`, `this.SampPoint`, `this.Mfr.MfrName` and `this.Mfr.MfrModel(mfrName)`, and `this.Serial`. The comment there assumes the Shell list binders read these same caches, so nothing else needs telling. The host still calls `AssetBinder.Rebind()` after an import to make the asset view show new assets. That suggests the binders keep their own bound state, which a direct cache insert skips. Until now Shell code could only be reached under `#if SHELL`, so this DAL code had no way to call the binders.

Shell is now always part of the build, since the host drops those guards. So I can route each insert through `MiriTo.Shell.BusinessObjects.AssetBinder`. I could instead call `Rebind()` after the inserts, but that rebuilds every list to add one name. Inserting through the binder keeps the view and the cache in step one item at a time. The binders carry context, so the order matters. `AssetBinder.Equipment.EquipType` has to be set to `type` before `Insert`, or the name is filed under whatever type was selected last. `AssetBinder.MfrModel.Name` has to be set to `mfrName` before the model goes in. The manufacturer name is still inserted only when `FindIndex` returns -1, now checked against the binder's list.

Some things still need a look. The follow-up lookups (`this.Equipment.Select`, `this.Location.Find`, `this.Mfr.FindModel` and the others) read the DAL caches, so the binder inserts must write through to them. Otherwise these return null again. Setting `EquipType` and `Name` may also change what a screen currently shows. The new DAL-to-Shell reference needs checking for a dependency cycle. Tests should cover: unknown equipment lands under the given type and is found by `Select`; an unknown manufacturer is added once, while a known one is not duplicated; the model is bound to the right manufacturer; each new name appears in its binder list.